In the error-reporting code in RenveBex.Common, the local that holds the exception cast to TalkInitException is named with the cryptic abbreviation "tie". A descriptive name would make the talk-mode-busy check easier to read and maintain. Behaviour must not change.

The handler first deals with the AI-not-found case. It then casts the incoming exception with an "as" cast to TalkInitException and stores the result in a local named tie. It checks tie?.IsTalkModeBusy ?? false, and when that is true it shows the TalkModeIsBusy warning and returns. The comment explains that a null or non-talk exception falls through to the generic init error. The name tie tells a reader nothing, and it clashes with the fully spelled-out aiNotFoundException just above. So I am renaming it to talkInitException to match that convention.

This is a pure rename of a local. The null-conditional access, the ?? false fallback, the message, the title and the early return stay exactly as they are. I only need to update the two uses in this block. The name is local to the method, so no other code is affected. A test would only need to confirm that a busy TalkInitException still produces the warning and that anything else still falls through.